When a delivery's received quantity exactly matches a queued reservation's IloscDowyd, the reservation gets skipped and nothing is recorded. For example, with a remainder of 4 and a reservation of 4, nothing is recorded. An exact match should count as covered, so the reservation is recorded and the remainder drops to zero.

RowInitialize runs for each row of the URK buffer. It only proceeds when parent.v_Ilosc_PZ.ilosc is positive and strictly greater than tableKolejkaZap.IloscDowyd.ilosc, so an equal remainder falls into the skip path. The bug is the strict comparison. A quantity that exactly satisfies a reservation is a normal case, and it should be recorded, not treated like an oversized reservation. The fix is to accept equality by changing `>` to `>=`. The positive-quantity guard stays, so once the remainder hits 0 no later rows qualify. One thing to note: if a reservation has IloscDowyd of 0, it now qualifies only while the remainder is positive, same as before. The comment describing the condition and its example also needs updating so it states the inclusive bound.

I still need to check that the code which subtracts the reservation from v_Ilosc_PZ handles a result of exactly zero cleanly. Each qualifying row still replaces TaskLink_InfoPZ, so an exact match now becomes that last link. A test should pin down three cases: remainder 4 with reservation 4 is recorded and leaves 0, remainder 10 with reservation 4 leaves 6, and remainder 3 with reservation 4 is skipped with the remainder unchanged.